The figure-role check base class keeps four description strings in private readonly fields: a root description, an error, a warning and a grouping one. Nothing sets them or says which tag role the check applies to. Subclasses should be able to supply the role and all four descriptions when they are created, so each check reports against the right role with its own messages.

RoleMappedCheck holds mRootDesc, mErrorDesc, mWarnDesc and mGroupingDesc as private readonly fields, and its sealed ReportElement probably reads them when it reports. Because they are readonly, only an initializer or a constructor can set them, and as the class stands no constructor takes them. Its base, which is probably TagRoleCheck, also needs a role. Elsewhere, TagRoleCheck subclasses are being changed to pass a RoleName such as RoleName.Grade20 through base(role). AllowedRoleCheck and TableCellScopeCheck get protected constructors that take the role plus their description strings. I follow that same pattern here: a protected constructor taking a RoleName and the four strings, passing the role to base(role) and assigning the fields. That needs a using for Roles.

I keep it protected because only subclasses should construct it. I keep the parameters in the same order as the fields so callers read consistently. Every existing subclass of RoleMappedCheck now has to call this constructor with its role and resource strings. Those subclasses still need a look. A test should build a subclass and confirm that its reports carry the given role and the matching root, error, warning and grouping texts.